The getter that builds the WelchParam uses a single-letter local, `l`, for the data length. It reads almost like the digit 1 in expressions such as `l / 2`, and there is a stray double semicolon. I want this cleaned up for readability, with no change in behaviour.

The property getter creates a WelchParam and caches DataLength in a local named `l`. It uses that local four times. In the relative-size branch it divides it by the segment expression to get fftSize. In the fixed-size branch it compares it against fftSize and then uses it as the clipped fftSize and as the 50% overlap `l / 2`. A lowercase `l` next to `/ 2` or `> l` is easy to misread as the digit one, and the constructor line ends in `;;`. I am renaming the local to `length` and dropping the extra semicolon. This is purely cosmetic.

The rename stays local. It must not touch the `fftSize` field or `p.fftSize`, and all four uses of the old name must change together. Every expression, including the Convert.ToInt32 rounding and the integer division for overlap, stays exactly the same. So existing tests of the Welch parameters should pass unchanged, and no new test is needed beyond a rebuild.